The history store code that saves and loads watch-history records is hard to read. Its locals carry vague names like tempHistoryRecordInfo, tempHistoryRecords, tempHistoryRecord and strTemp, so the merged list, the single parsed record and the split fields all look like scratch values. Both methods also copy the file path into a local alias for no reason. I want this code to read as clearly as the other factory classes, which use names like fields and spelled-out flags. Saved and loaded history must behave exactly as it does today.

Right now the save method reads the whole history with GetHistoryRecords(false) into tempHistoryRecordInfo, drops any entry with the same VID, appends the new record, and rewrites the file with FileMode.Create. GetHistoryRecords builds tempHistoryRecords, splits each line on "|||||" into strTemp, parses the fields by index, and constructs a HistoryRecordInfo into tempHistoryRecord. It reverses the list when isReverse is set. Both methods start by copying this._filePath into a local filePath. None of these names tell a reader what the value holds. The word "temp" suggests throwaway data, but tempHistoryRecordInfo is the real list that gets written back.

My plan is a rename with no change in behaviour. The list in both methods becomes historyRecords. The split array becomes fields, which matches how the channel line writer in the sibling factory already names its array. The single parsed record becomes historyRecord, declared where it is built. I could keep the "temp" prefix and only fix the worst cases, but mixed naming in one file reads worse than either choice. Renaming everything in one pass keeps the file consistent with its neighbours.

I am also dropping the filePath local and reading this._filePath directly. The alias adds a name that means nothing, and in GetHistoryRecords it is used twice. So reading the field directly changes behaviour only if _filePath could change during one of these calls. It is probably never reassigned like that, but I will check where it is set before I rely on that.

The other small change is in the read loop. Each iteration currently runs new HistoryRecordInfo() before reading the line. That object is either replaced by the real constructor call or thrown away on a continue or break, so it is never used. Declaring the record only at the point of construction removes that allocation. I still need to confirm that the parameterless constructor has no side effects that something depends on, because removing the call would change behaviour only in that case.

Several things stay exactly as they are. The DebugLog message strings still contain "strTemp" and "int.TryParse(...)" text. They are log output, not identifiers, and changing them is outside a rename. The field indices stay the same, as do the "more than 24 fields" check for ProgramTitle and ProgramIndex and the rule that the first empty line stops reading. The ordering comment in the save method, which says GetHistoryRecords(true) relies on oldest-first order, stays correct because the append-and-rewrite sequence does not change. Other files in the same area are getting the same treatment: single-letter flags become isHD, isRecommand, isNew and is3D, and title_ and playlink_ become programTitle and programPlayLink. So this file simply follows the same convention.

Since nothing should behave differently, tests should pin down the current behaviour so the rename cannot break it unnoticed. A missing file should return an empty list. Saving a record and reading it back should give the same field values. Saving two records with the same VID should leave one entry, placed last. A reversed read should return the newest record first. A line with fewer than 23 fields, or with an unparseable numeric or boolean field, should be skipped without failing the whole read. A line with more than 24 fields should fill ProgramTitle and ProgramIndex. These tests should pass the same way before and after the rename.